The "登录" links shown on the registration page, both when the activation email fails to send and when the email is already registered, are broken. They append the encoded return address straight onto /Login.aspx with no parameter name, so the login page never receives the page the user came from. Separately, the user and admin login pages follow any RURL value after a successful or existing login. The return address should survive from registration to login, and logging in should only ever send people back to pages of this site. Otherwise they land on the default page.

On the registration page, the two messages build the login link by concatenating "/Login.aspx" with the URL-encoded RURL. With no "?RURL=" in between, the link points at a path that no longer carries the return address. The fix is to put the parameter name in both messages. The user login page and the admin login page currently check only whether Request.QueryString["RURL"] is null before redirecting to it. They do this both when the visitor is already logged in and after CreateUserSession or CreateAdminSession succeeds, so whatever RURL holds gets followed.

The registration page already has an IsLocalUrl helper. It handles empty input, accepts absolute http/https URLs whose host matches the current request's host, and otherwise accepts relative URLs. I would rather reuse that one rule than write a second copy in each login page, so I make it public static and document it as the check for where login may return to. Being static, it can no longer use the page's Request property, so it has to read the host from HttpContext.Current.Request.Url.Host. The four login branches then redirect to their default page (~/Default.aspx or ~/Admin/Default.aspx) whenever Reg.IsLocalUrl rejects the UrlDecoded RURL.

A missing RURL must still fall through to the default page. UrlDecode of null yields null, and IsLocalUrl starts with an IsNullOrEmpty check, which probably rejects it; I want to confirm that. Tests should pin four things:
- a relative RURL is honoured after login;
- an absolute RURL for another host, or a non-http scheme, goes to the default page;
- an absent RURL goes to the default page;
- the registration messages now produce a link containing "?RURL=" followed by the encoded value.